When the Gecko cable connects, the provider reports Connected and only then purges the cable's buffers. Anything a listener writes in response to Connected can be thrown away. Callers, including our tests, now need a sleep before writing. Connected should mean the link is ready to use.

Right now, once the device opens, the read loop raises ConnectionStatusChanged with Connected and logs the connection. Only after that does it run GeckoInit and the buffer purge, then set the baud rate to 9600 and register the rx and modem event notifications. A listener that writes straight away races the purge, and its bytes can be discarded. That is why the test sleeps 200 ms after seeing Connected. I could keep the current order and tell callers to wait, but that only hides the race. Instead I will raise the event and log the message after setup finishes, just before the wait loop starts.

A side effect is that when GeckoInit fails and closes the device, no Connected is raised at all. That seems more honest. I still need to check what the failure path reports. The test should drop its sleep and write immediately after Connected, then expect the three bytes back.